The lap analysis scoreboard should show X-best, percent-best and in-X averages for cars and for drivers. Its checks on a message's competitor level do not use the same level names that the rest of the code sends and tests for. Car-level and driver-level average messages should reach the matching rows reliably, whichever board receives them.

In HandleBestXUIUpdateMessage this control splits on aMessage.CompetitorLevel. It compares against Enums.eCompetitorLevel.CarLevel for the car branch and DriverLevel for the driver branch. The rest of the code is settling on a single set of level names. CarDataItem now tags its car averages with eCompetitorLevel.Car instead of None or CarData. DriverScoreboardControl checks for Driver, BestSectorScoreboard for Car, and the stint handler for Stint. CarLevel and DriverLevel are probably not part of that set. If so, this file either fails to build or never matches a message, and the cells stay stale. I will change the two conditions to Car and Driver. I will not add alias members to the enum, because that would leave two names for the same level.

Everything inside the branches stays the same. That covers matching on Lap or Sector value types, resolving the sector name, matching driver rows by car and DriverID, and repainting only when the message's calculation type is the mode on display. I still need to search the project for any remaining use of the old names.

A test should check three things. A car-level XBest lap message should update the car row. A driver-level message should update only the row with the matching car and DriverID. A Stint-level message should change nothing on this board.